The notify connection's object list and room-template lists are one-off snapshots. A caller that shows templates or objects cannot tell when a space arrives, changes or leaves, so it has to poll or shows stale data. These lists should stay current and raise change notifications, matching how the rest of the notify data behaves.

Right now GetCurrentObjects returns ObjectsSystem.Info.Values as a plain IEnumerable. The three template getters go through Templates(scope), which runs a LINQ Where over RoomsSystem.Info.Values, checking IsTemplate and TemplateScope. Both come out as lazy enumerables with no change notification. The underlying Info collections are probably observable already, so the notification exists but gets thrown away at the interface. I will change the interface to return IReadonlyNotifyDictionary keyed by id. For objects, I can just hand back ObjectsSystem.Info. For templates, a live filtered view fits better than re-running a query. I'll use NotifyDictionaryFilterer over RoomsSystem.Info and cache one filterer per scope in a dictionary, so repeated calls neither stack up new subscriptions nor leak them.

Every caller that enumerated these results now gets key/value pairs or needs .Values, so I still need to check them. A test should pin down three things. A room that becomes a template, changes scope, or is removed moves in or out of the right scope's result and raises a notification. Rooms with other scopes never show up. Calling the same getter twice returns the same instance.